The picking-list helper in Ed builds its rows as an unnamed tuple and sorts them by Item3 and Item1. That makes the code hard to read, and callers have to rely on positions. I want the fields named for product name, quantity and shelf location, with the same ordering and results as today.

Right now the query takes each needed product from UrunIhtiyaci over the rental's lines and drops products that Bul returns as null. It then projects each one into an unnamed tuple of name, quantity and shelf location. The sort is OrderBy Item3 with an ordinal comparer, then ThenBy Item1 with the current culture. Anyone reading it has to count positions to see that it sorts by shelf and then by name. I am naming the elements Ad, Adet and RafYeri and switching the key selectors to those names. I could introduce a record type instead, but that would change the return type. Tuple element names leave the underlying ValueTuple as it is, so the comparers and the ordering stay the same.

The method's declared return type is above the visible lines and still needs a look. If it already names the elements, those names should match. If it doesn't, callers that use Item1..Item3 keep compiling either way. Those callers are worth reviewing afterwards so they can switch to the names. A test should fix the ordering: ordinal by shelf, culture-aware by name within the same shelf, and products that don't exist left out.